The fade script and several sibling gameplay scripts are full of redundant explicit casts. There are (object) casts on coroutine yields, (float) casts on values the compiler already converts, (UnityEngine.Object) casts on Instantiate and Destroy arguments, and (bool) casts on GameObject.Find results. The noise makes the scripts hard to read and review. The code should read as ordinary hand-written C# with identical runtime behaviour: the same fade timing, the same load delays, and the same spawn and destroy logic.

In the fade component, OnGUI steps alpha by fadeDir times fadeSpeed times Time.deltaTime on repaint only, then clamps it. It draws fadeOutTexture over a Rect built from Screen.width and Screen.height. The coroutine yields WaitForSeconds before calling Application.LoadLevel. Every one of these spots carries a cast that C# already performs implicitly. An int fadeDir multiplied by float terms is promoted to float. Screen dimensions widen to float in the Rect constructor. A WaitForSeconds is already an object for the yield. fadeOutTexture is presumably a Texture or subclass, so DrawTexture accepts it as is. Dropping the casts changes no overload resolution and no arithmetic, so the behaviour stays the same. That includes the fixed-time wait before LoadLevel, which is not tied to alpha reaching 1.

I want the same cleanup across the related scripts, so they all follow one convention. Two spots need care. First, `true == ifNeededReverse` simplifies to the bare bool. Second, `(bool) GameObject.Find(...)` becomes an implicit bool test, which still goes through Unity's object bool operator. In spawn_enemy, the Equals checks with boxed literals keep boxing implicitly. I should still confirm that randomEnemy's declared type is object before assuming that. The (float) removals are only valid where the target types match, so each field type should get a quick check. There is nothing new to test. A play-through confirming the fade timing, the scene loads, and spawn and destroy timing is enough.